The code in our licensing namespace that reads the launcher's settings.avdata file uses vague local names like tmpFileInfo, xmlSingleNodeList and tmpN. They say nothing about what each variable holds. One is even misleading: the "single" list is really a node list from a multi-node selection. That makes the token and user-name lookups slow to review and easy to misread. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same, including what gets logged and what is returned.

The reader first checks that the file at launcherAvSettingsPath exists and is not empty. It then loads the XML and looks for a token in the Settings/AppSettings nodes. If none turns up, it logs that and falls back to Settings/Users/User. When a token is found there, it reads FirstName and LastName from that same list. After that block, if token is not null, it reads the first and last names again from whatever list the variable holds at that point. FindToken, FindFirstName and FindLastName each loop over the nodes. Each takes the first child with the matching name and returns its InnerText.

The problem is naming, not logic. tmpFileInfo is the settings file, so I'll call it settingsFileInfo. xmlSingleNodeList is filled by SelectNodes and passed around as an XmlNodeList, so the word "Single" is wrong. It may also suggest SelectSingleNode, which appears in the helpers, so I'll call it nodeList. The three helpers all use tmpN for a child node. Naming it tokenNode, firstNameNode and lastNameNode makes each loop say what it is looking for.

I'm keeping this to renames only and not also cutting down the duplicated reads or splitting the method. The point is a change a reviewer can check at a glance as behaviour-neutral. The double name read and the comment that notes it stay as they are. Changing them would change which list the names can come from when a machine token is found, and that belongs in its own change if anyone wants it. The log strings, the XPath expressions and the null checks stay untouched.

One detail needs care. Inside the helpers the parameter is already called nodeList. Reusing that name for the caller's local is fine, because they are separate scopes in different methods. In the main method, though, I have to rename every use of xmlSingleNodeList in both blocks together. That includes the later block that reads the names after the fallback. Otherwise it would stop compiling, or worse, bind to some other name. The new child-node names are local to each foreach body and don't clash with anything else in those helpers. I should also do a quick search for any other use of the old names in the file, such as a comment, though they are probably all locals.

Since nothing about behaviour changes, no new test is strictly needed, but the current behaviour is worth pinning down if it isn't already covered. A missing or empty settings file should log "Launcher config could not be found" and return null. A machine token under AppSettings should win over a user token. With only a Users/User token present, the token and both names should come from that list. A file with no token at all should leave token null. Running those before and after the rename shows it is purely cosmetic.